The battle tests share the global GameManager, but each test leaves its battle state behind: the battle type, the current episode ID and the battle state machine. Later tests in the same collection can inherit that state and behave unpredictably. Every test should start from a clean battle setup.

The BattleTests class is in the "GameManager" xUnit collection, so its tests run one after another against the GameManager singleton. The constructor prepares shared resources such as the soldier model materials. Nothing resets what a test changes on GameManager.getInstance.battleManager, which is probably battleType and nowBattleEpisodeID, or the state manager's battle state. Those values carry into the next test. xUnit builds a new instance for each test and calls Dispose afterwards if the class implements IDisposable. Per-test cleanup in Dispose fits that model better than a collection fixture, which would run only once.

In Dispose I set battleType back to BATTLETYPE.OFFLINE, clear nowBattleEpisodeID to string.Empty, and call setBattleState with StateManager.BATTLESTATE.NONE. I still need to check that OFFLINE and NONE are really the defaults the singleton starts with, and that setBattleState(NONE) is fine to call when the state is already NONE. A useful check is a test that switches to an online battle and a later test that asserts it starts offline with no episode.